When one of the file-based encrypt, decrypt or hashing routines fails with one of our own defined exceptions (CSecureException), the input or output file stays open. The exception reaches the caller, but the file handle leaks. Afterwards the same file often cannot be deleted, moved or opened again until the process exits. Every failure path should leave no files open, exactly as a successful run does.

Separately, the memory-stream routine accepts a null output stream without complaint. It should reject a missing output stream up front, just as it already rejects a missing input stream, key, IV or crypto service.

Each file-oriented method opens fileIn, fileOut or both inside a try. On the success path it closes them at the end of that try. The catch for CSecureException only rethrows, under a comment saying the exception "need not be handled here". So any defined exception raised after a file is opened skips the Close calls, and the handle is never released. That happens in the method that reads and writes, in the ones that only read, and in the one that only writes. The cause is simply that the cleanup lives only on the happy path.

I'll close whatever that method opened inside each CSecureException catch, and then rethrow as before. A null check comes first, because the exception may be raised by parameter guards before any stream exists. I'm keeping the existing shape instead of moving everything into finally blocks or using statements. The try bodies already close explicitly, so a targeted addition in the catch touches far less code. If the exception fires after a stream was already closed in the try, closing it again should be harmless on a FileStream. The catch-all branch after it still needs a look to see whether it has the same gap. I'll also update the comment so it matches the new behaviour.

The memory-stream method's guard checks memoryStreamIn, cryptoService, key and IV, but not memoryStreamOut. A null output would fail later with a less useful error. I'll add it to the same condition so it takes the same path as the other null parameters.

Tests should force a CSecureException partway through each file routine and then confirm the file can be reopened or deleted. They should also pass a null memoryStreamOut and expect the same failure the other null arguments produce.